The strand generator for drinking water (QuaderStrandTW) tests the hygiene setting of the TW and TWW lines against an older "no hygiene" marker, while neighbouring code already uses a different hygiene type with other spellings. The two no longer fit together, so the project does not build cleanly and it is unclear which type is authoritative. I want all hygiene checks in the strand layout to use one shared hygiene type in the common Schemagenerator namespace, with consistent names. The generated schematics must stay exactly as they are today.

In this file every branch that places armatures or routes the circulation first asks whether hygiene components are present. It does that by comparing m_hygFlagTW or m_hygFlagTWW against ForHYG.noHYG. If the TW flag equals that value, a plain interface TW pipe is placed. If the TWW flag differs from it, BuildRightArmatureGroupTWW_HYG_DYN1 supplies the TWW x-offset. Further checks decide whether circulation is only drawn for the UseCircTWW_IL and UseCircTWW circ types, whether xOffsetTWW is set to xk - 1, and whether the plain or the _HYG variant of the left or right armature-group builders is called.

The problem is that the hygiene setting is represented twice. ForHYG.noHYG lives in one type. Sibling code compares against a Hyg type with lowercase members such as Hyg.r. I am consolidating this into a single public Hyg enum in Talrovel.Schemagenerator. It has uppercase members: NONE, then L, R, their _S variants, and the two-sided LRL, LRR and LRM forms with their _S variants. The flag fields should then have one type everywhere. As long as this file still says ForHYG.noHYG, it either compiles against a type that should disappear or fails to compile. The fix here is to compare against Hyg.NONE wherever it currently compares against ForHYG.noHYG.

I considered keeping ForHYG as a thin alias, or converting between the two types at the field boundary. Both keep two names for one idea alive, and the next reader again has to guess which one to use. The new enum already provides older spellings through NO = NONE and None = NONE, so code that still writes those forms keeps working without a second type. For this file the plain rename is the smallest change that leaves behaviour identical. Each check keeps both its operator (== or !=) and the field it reads.

Some branches deserve a note. In several TWW sections, the choice between BuildRightArmatureGroupTWW and BuildRightArmatureGroupTWW_HYG reads m_hygFlagTW rather than m_hygFlagTWW, and the left-side TWW section does the same. I am not changing which field is read, because this step is meant to be a pure rename. Whether those spots should read the TWW flag still needs a separate look. Because NONE is the first member, anything that is not NONE means "some hygiene present". Elsewhere, ordinal comparisons such as m_hygFlagTW > Hyg.R depend on the declared order, so that order must not be rearranged. The aliases compare equal to NONE, so equality checks stay correct for them.

Other code has to move in step. The declarations of m_hygFlagTW and m_hygFlagTWW probably need to switch to Hyg, and that still needs checking. Sibling files need Hyg.r changed to Hyg.R, and their using directive must point to Talrovel.ClassicPipeWork instead of Talrovel.ClassicPipework. Any place that maps stored or UI values onto the flag has to produce Hyg values, and the remaining uses of ForHYG need to be found before that type goes away. The new Circ and CircObjectConnection enums belong to the same cleanup, but they do not touch this file.

A test should generate one strand layout for each side, once with the flags at Hyg.NONE and once with a representative non-NONE value such as LRM. It should assert that the plain builders run in the first case and the _HYG builders in the second. It should check that circulation is skipped unless the circ type is UseCircTWW_IL or UseCircTWW when the TWW flag is set. It should also pin down that Hyg.NO and Hyg.None behave exactly like Hyg.NONE, and that the resulting raster output matches today's output.